The cloud test class carries its own private way of starting the program on the process's data folder. It picks the folder with the same rule the shared test helpers use, then calls Program.Start and Program.Settle itself. Other test classes also call Program.Start and Program.Settle by hand for restarts that take a link. This duplication means any change to how tests start the app has to be made in several places, and the copies can drift apart. I want every test that starts the app on a data folder, with or without a file or link, to go through the shared start helpers, and each test should behave as it does today.

The cloud tests have a DataFolder property. It returns Android.StandIn.Host.DataFolder when Application.Current is set and a fresh temp folder otherwise. They also have a StartWith(fileOrLink) method that runs Program.Start on that folder and then Program.Settle. The shared helpers already have StartOn(dataFolder), which starts with a null link and settles, and StartOnProcessFolder(), which applies the same folder rule. The only thing the cloud tests need that the shared helpers lack is the file or link argument, and that gap is why the private copy exists.

The smallest fix is to give StartOn an optional fileOrLink parameter, defaulting to null, and pass it through to Program.Start. StartOnProcessFolder gets the same optional parameter and forwards it. Existing callers with no arguments keep today's behaviour. I could instead keep a thin StartWith in the cloud class that wraps StartOnProcessFolder, but that only renames the shared helper. Calling StartOnProcessFolder directly is clearer. In the cloud class, StartWithFile, Start(storeFolder, link), the PromoLink restart and the two StartWith(null) calls all switch to StartOnProcessFolder.

One place reads DataFolder after the start: the stored-logs test checks exceptions.json under it. Because DataFolder creates a new temp folder whenever Application.Current is null, reading it a second time could give a different folder from the one the app started on. After the start, Application.Current is presumably set, so that test can read Android.StandIn.Host.DataFolder directly. StartOnProcessFolder also returns the folder it used, which would be another way to get it. The class that calls Program.Start(Data, link) and Program.Start(Data, null) by hand switches to StartOn(Data, link) and StartOn(Data) as well. It is worth checking whether any other test class still starts the program manually.

No new tests are needed. The existing cloud tests pin down the behaviour: a file opened at start, a promo link handled at start, stored logs sent at startup and removed from exceptions.json in the process folder, and the backup mapping. Those tests should pass unchanged, along with the restart-with-link and free-user tests in the other class. That shows the optional argument reaches Program.Start and that the folder choice is the same as before.